The jump-optimisation transform in the compiler's CodeFactory.Transforms namespace no longer builds. The instruction node types now live in a nested InstructionNodes class inside Quasar.Compiler, not in a top-level namespace. The instruction-type and operator enums now use the II_ and OP_ names (for example II_JUMP_LOCAL, II_JUMP_FALSE, II_SWITCH, OP_INVERT, OP_ASSIGN). This file still uses the old names. Please bring it up to date so it compiles against the renamed types and enum members. The optimisation must behave exactly as before, and the generated code must not change.

This pass walks the instruction list and does several things. It handles unconditional and conditional jumps, including swapping jump targets for the "if !c goto L2; goto L3; L2:" pattern. It folds a conditional jump whose condition compares against a variable that was just assigned. It inlines a constant switch and erases switches that have no cases left. It still imports the old InstructionNodes namespace. It still refers to InstructionTypes.JumpAlways, JumpIfFalse and Switch, and to OperatorTypes.BitwiseNot and Assignment. Those members and that namespace no longer exist under those names, so the file fails to compile.

The cause is a rename across the compiler. The node classes now sit inside a nested class Quasar.Compiler.InstructionNodes, and the jump node's Type property reports InstructionTypes.II_JUMP_LOCAL. Other callers already use II_JUMP_FALSE and II_KEYWORD. The obvious fix for the import is a static using of Quasar.Compiler.InstructionNodes. That keeps the unqualified JumpAlways, Switch and InstructionNode references in the casts working without touching every use. Fully qualifying each cast would also work, but it adds noise and differs from how the other updated files handle it.

The enum mapping has to be done carefully. JumpAlways becomes II_JUMP_LOCAL, because that is what the JumpAlways node's Type returns. JumpIfFalse becomes II_JUMP_FALSE, and Switch becomes II_SWITCH. The operator renames are the delicate part. OP_ASSIGN in place of Assignment is clear. The condition negation in the target-swap case uses BitwiseNot, and I am mapping it to OP_INVERT. I should still check in the OperatorTypes definition that OP_INVERT really is the logical or bitwise negation the old member meant. If it is a different operator, the swapped branch would test the wrong condition and quietly miscompile if-statements.

Every comparison against node.Type has to move to the new names, and none can be missed. That covers the case labels in the first switch and the special-case test on node and node.Next. It covers the loop that checks for jump stretching back before node and the constant-condition branch. It covers the elseStart lookup through jumpTarget.Previous, the constant-switch inlining loop that stops at the jump to caseExit, the later switch that erases empty switches, and IsForwardJump. If one of these is left on a name that still exists but means something else, it would compile and change control flow. So I am matching by meaning, not only where the compiler complains. The cases that matter most are backward jumps left as they are, else-if jumps after a TypeDef, and switches whose exit comes right after them.

Other files change along with this one and already use the new names and the nested-class import. I should search the solution for any remaining "using InstructionNodes;" lines and for old enum member names, such as other uses of BitwiseNot or Assignment. Serialised or dumped instruction names may also depend on the enum member names. That needs a look in the formatter.

For tests, I want the optimised output of existing programs to stay the same. An if/else whose condition gets negated should still drop one unconditional jump, and the condition should still be inverted. A loop whose inner jump goes back before the condition should not be swapped. An assignment followed by a comparison such as "x = 3; if x < 5" should still fold. A constant switch should still be replaced by the body of its matching case.